The test PatchAppliesOnlyToTheExpectedOriginal builds the same good patch twice: once at the start, and again after corrupting a copy. The duplicated construction is noise. It also hides that the test means to restore the exact patch it started with. The test should say that plainly while checking the same things it checks today.

Today the test stores the result of Abd1(orig, 9, B("نص عربي"), (ulong)orig.Length) in files["p"]. After the wrong-original checks, it clones files["p"] to make a corrupted copy. It flips the last byte with XOR 0xFF and installs, expecting failure with "بيانات الرقعة تالفة.". Then it calls Abd1 again with identical arguments to put a working patch back. That second call assumes Abd1 is deterministic. It also makes the reader compare two argument lists to see they match. And it leaves the clone reading from files["p"], which works only because nothing has changed that entry yet.

I'll keep the good bytes in a local, good, assigned in the same statement that fills files["p"]. The corrupted copy is cloned from good, and the restore step sets files["p"] = good. Rebuilding with a shared helper call would work too, but a single captured value says "the same patch" most directly. Because bad is a clone, flipping its byte leaves good intact. The assertions stay as they are: wrong originals are left alone with no backup, corrupt data is rejected, the good patch yields "original نص عربي", and a repeat install still succeeds.